The source files in the Analysis module carry many using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and creates needless coupling between modules. The imports should be trimmed to what each file actually uses, with behaviour left unchanged.

This file imports EmAppBase.Core, the DataCore Analysis Entity.Kernel, Kernel.Statistic and Kernel.Table namespaces, and CalveTor.UI.Module.Command. As far as I can tell, nothing in the body resolves a type through them any more. I am dropping those and keeping the ones still in use: EmCore.Utils, the Analysis Entity namespace, Define, Global, UI.Base, the Table, TableNew, BackAnalysis and FilterManager namespaces, and EmHost. I am doing the same sweep across the sibling Analysis files.

The risk is an extension method or an ambiguous type name that quietly depends on one of these imports. So I need a full build to confirm nothing breaks. I also need to check that no remaining name becomes ambiguous or falls back to a different overload. Elsewhere, a couple of call sites will probably need optional parameters or an alias such as DataCore to keep compiling cleanly. No new tests are needed. A successful build plus the existing Analysis tests pin this down.